The layout script for multiple draggable blocks has leftover local variables in its single-row and two-row branches. They are computed but never used, and they probably cause unused-variable warnings in the editor. Each two-row branch also writes the row start position as a separate copy of the row spacing arithmetic. I want this tidied so the start positions clearly follow from the spacing, the dead locals are gone, and every block still lands exactly where it does today.

In the even single-row branch, `halfBlockCount` is computed and then never read; the row is laid out from `offset - 240`. Both two-row branches do the same thing with `halfBlockCountUp` and `halfBlockCountDown`. They also compute `pointUp` and `pointDown` as `480 / (count + 1) - 240` and then, separately, compute `offsetUp` and `offsetDown` as `480 / (count + 1)` for the same counts. So the start of each row is really just its spacing minus 240. That matches the single-row rule the existing comment describes, but a reader has to check two copies of the expression to see it.

I will delete the unused locals and write `pointUp = offsetUp - 240` and `pointDown = offsetDown - 240`, placed after the offsets and with a short comment saying each row is centred the same way a single row is. I am not changing the formula itself. The risk to watch is integer division: `480 / (n + 1)` is evaluated as an int before it becomes a float. Deriving the point from the float offset, which holds that same truncated value, gives the identical number, so no block moves by even a fraction.

The block arrays, the split between the upper and lower rows, and the calls to `SortBlocks` stay as they are. For a test, I would record the x positions each row produces for a range of `BlocksNums` values, in both the odd-count and even-count two-row branches and in the single-row branch. That especially includes counts where 480 does not divide evenly by the row count plus one, and the positions should match the current ones exactly.